The collectors each use a differently named flag enum for a house's extended attributes. This file uses EnumHouseExtType, and other collectors use HouseExtTypeEnum or HouseDataExtType. The code should use one consistently named type so the collectors read alike and share one definition of these flags.

In this file, data.HouseExtType gets flags OR'd in from an enum called EnumHouseExtType. The agent-type branch maps value "3" to 中介个人, "2" to 中介公司, and anything else to 个人. The "1" radio branches set 两年唯一 and 五年唯一. Sibling collectors do the same kind of work against HouseExtTypeEnum and HouseDataExtType, and their members differ (满五唯一, 别墅40年产权, 唯一 and so on). The flag type is being consolidated under the single name HouseExtType, so these references need to point at it. Otherwise the file probably won't compile once the old name goes away.

I'm only switching the type qualifier. The branch conditions and the choice of flag stay exactly as they are. This assumes HouseExtType defines 中介个人, 中介公司, 个人, 两年唯一 and 五年唯一 with the same bit values, and I still need to check that. One collector casts with (ushort) and this one doesn't, so I also need to confirm the property type works with both. A test should check that each input value sets the same bits as before.